The keyword set that decides how inbound Twilio replies are classified (offer keywords) currently lives among the Twilio configuration models, while the projection plan in the state-tracking code is the thing that actually uses it. That means the state-tracking projection depends on the configuration models just to classify inbound messages. I want the offer keywords to belong to the state-tracking area, next to the projection that consumes them. Building a projection plan from inbox events, and how inbound messages become states and suppressions, must behave exactly as before.

Today TwilioProjectionPlan.FromInboxEvents takes the inbox rows, the channel execution id, an OfferKeywords from the Models.Configuration namespace, and nowUtc. It splits rows into delivery and inbound events and passes the keywords on to the private ClassifyInboundMessages, which returns the lists of TwilioState and TwilioSuppression. Both signatures spell the keyword type with its full Models.Configuration name. So the only tie this projection has to the configuration models is that one type, and it is really part of how state tracking reads replies.

I am moving OfferKeywords into the StateTracking namespace and updating both fully-qualified references in the projection plan to the new location. I am not leaving a copy or forwarding type behind in configuration, because two types with the same name in neighbouring namespaces would make callers ambiguous and would let the two drift apart. I am also not changing anything about how the keywords are used. The public method takes offerKeywords before nowUtc, and the private one takes it after nowUtc. That ordering stays as it is, so no argument gets swapped by accident.

Anything else that builds or passes an OfferKeywords, such as the code that binds Twilio settings or the callers of FromInboxEvents, probably still imports the old namespace. I still need to look for those and update their usings. Any serialization or configuration binding that names the type by its full name needs a check too. A test should pin down that FromInboxEvents, given inbound rows matching and not matching the keywords, produces the same states and suppressions it did before. It should build OfferKeywords from its new namespace, so the project compiles only if every reference moved with it.